In UIDETB, the completion check for drawing and erasing uses poorly named local variables. The per-pixel alpha total over the current texture is called `curRate`, which reads like a ratio even though it is a raw sum. The pixel read during region setup is called `temp`. Renaming them to say what they hold would make the completion comparison easier to read and review. Behaviour must not change.

When the pointer lifts, the handler walks every pixel of m_nowTex and adds up the alpha channel into a float named curRate. It then divides by m_maxAlpha and compares the result with m_CompleteRate, or with 1 minus it in the erase case. The name is misleading. The variable is never a rate; it is a running alpha total, and the division into a ratio happens only at the comparison. Someone reading `curRate / m_maxAlpha > m_CompleteRate` could reasonably think a ratio is being divided again. Calling it alphaSum makes the numerator match m_maxAlpha, which is built the same way during setup. In that setup loop the pixel fetched from m_regionTex is called temp. It is used both to add to m_maxAlpha and as the argument to clearPix, so pixel is a clearer name.

I'm keeping this to a pure rename. I won't fold the division into a precomputed ratio variable, because that would alter how the expressions read and invite questions about float behaviour. Both branches and the setup loop need the new names applied consistently. These are locals, so nothing outside the methods is affected. No new test is needed beyond confirming the project compiles and that the draw and erase completion thresholds behave as before.